The header comment on the sync marker texts says the texts are held "only as calls by name", a phrase that leans on project history instead of describing what the texts are. Readers need it to say plainly that these are hidden texts that read as empty.

The header above SyncMarkers says these are the texts the lighting sync self-check in Commands.Sync.cs compares with. It calls them hidden texts with no accessor in App.Text.StringTable. Like StringTable's missing entries and the RestMarkers and PoleTestMarkers catalogues, each reads as the empty string. One clause in it, "only as calls by name", describes where the texts came from rather than what they are. Sibling headers such as MarkerTexts, RestMarkers, PoleTestMarkers, Msg and the jig and route catalogues no longer carry that wording: they simply call their texts hidden. I want them all to say the same plain thing, so the wording matches wherever a reader lands.

I drop that clause and keep the rest: the link to Commands.Sync.cs, the missing accessor, the cross-references and the empty-string reading. I rewrap the lines to match the neighbouring headers. Nothing in the class itself changes, so the members still read as empty. Probably a clean build is the only check needed. A grep for the old phrase across the other catalogue headers should come back empty.